In a pivot table, the row header beside a content row does not reliably take the same primary or alternate row colour as that row's content cells, so banding looks broken along the header column. Headers should follow their row's position in the table, matching the cells beside them.

Content cells pick their primary or alternate style from the row's place in the table: the content cell formatter passes its rowIndex to GetAlternatePrimaryRowStyles, unless member-level gradients are enabled. The row header formatter gets a snapshot and a memberLevel, but nothing lets the builder of a content row give it that row's index, so the header cannot follow the same banding. I will add a constructor taking snapshot, item, both spans and rowIndex. It builds the base from the snapshot's PivotTableAppearance and stores rowIndex in memberLevel. That matches the builder's view of position without a second code path. Storing it there, not in a new field, probably works because the header's existing styling reads memberLevel. I still need to check each use of memberLevel, gradient mode included, where content cells use the row's MemberLevel.

The callers that build content rows, probably the snapshot adapter and formatted cell factory, have to pass each row's index, likely through the new grid ForEach overload that gives row and column indices. A test should check that in even and odd content rows the header and its content cells get the same background, with gradient mode off.